In the GALE para2 input panel, switching the unit of a field throws away whatever the user has typed. The box is rebuilt from the value read from the cards, so edits vanish on a unit change. Edits should survive the switch, and toggling units back and forth should still not pile up rounding error.

Right now selectChangeU7, selectChangeU8 and selectChangeU9a1 rebuild the box text from data1, data2 and data3, which hold the values as read from the cards in the file's own units. That is deliberate. Converting from the stored number rather than the displayed text means repeated toggling never accumulates rounding. The cost is that the stored value never learns about user edits, so any typed number is overwritten on the next unit switch.

I will add a shared helper to CalcDataHandle. Given the shown text, the stored value, the factor and whether the box was showing converted units before the switch, it rebuilds the text the box would show if nobody had edited it. If the shown text matches that text, or does not parse, the helper returns the stored value unchanged. That keeps the no-drift guarantee. Otherwise it folds the typed number back to base units, dividing by the factor when it was converted. Each handler calls it first. For wasConverted I pass SelectedIndex != 1, since the new index is the opposite of the old one. That holds only with two unit choices, and I probably need to check that. The field comments need rewording too.

A test should pin down that untouched toggling returns the exact original, that an edit made in either unit survives a round trip, and that unparseable text falls back to the stored value.